Uploading a game slot from the social menu's Account → Game slots screen does not save the current game first. It only pushes whatever local save already exists, and if there is none it refuses. Players expect Upload to store their present progress in the chosen slot and send it. The confirmation should report the date the save service records, and a readable error if the upload fails.

Today on_game_slot's upload branch checks HBTemp.hasLocalSaveFile(), calls LoadSaveUtilities.update_cloud_save(), and tells the player the date from HBTemp.local_save_date. So the upload depends on an earlier save, and the reported date is the local one rather than what the service stored. I want the upload to go through the same save-service procedure steps as the rest of the flow. That means a ProcFactory procedure built on Save_Send that saves into the selected slot and uploads it. The callback then reports the first returned SaveBlobParams date on success, or data["error_message"] on failure. The detail window also needs new bounds so it sits beside the entries and is not drawn over the menu.

The upload test no longer saves the game by hand before choosing Upload. Because the procedure now saves first, a "Game Saved" note may appear before the upload message when the game shows one. The test skips that note if present, then asserts the "Slot 1 uploaded <date>." text and the refreshed slot name. Queued boxes can now be left over, so Dispose drains them with several rounds of Update and TerminateMessage instead of a single terminateMessage. It should also still pin that Download stays disabled for a slot that was never uploaded.